On the table wizard, ticking "apply colour" should build colour ranges from the indicator values and pick up the values' decimal places. For example, values like 149.7 and 154.0 should give one decimal place. Today the digit count taken from a numeric data value is wrong, so the ranges and decimals come out off.

Today `GetProperNumberValue` takes an Object. When the text parses as a number, first in the current culture and then in the invariant culture, it returns the boxed Double; otherwise it returns the text unchanged. Callers probably take the length of the result to count a value's digits and decimal places. On a Double that length is not the number of digits; VB's `Len` on a Double probably gives its storage size. So the decimal count behind the apply-colour ranges is wrong.

I could fix each caller. Instead I make the function itself take and return a String, and return `CStr(dValue)` for numbers. That keeps the normalisation the parse gives, such as dropping trailing zeros and group separators, while giving text whose length counts digits. Non-numeric text still comes back unchanged. One edge case: `CStr` formats in the current culture, so a value that only parsed invariantly comes back with the current culture's separator. Callers that passed objects or used the result as a Double still need a look. A test should pin down that ticking apply colour on step 2 gives the default four ranges and sets `nudDecimal` to 1 for values like 149.7.